When a page contains more than one chart produced by these HTML chart fragments, only one of them actually renders. The others stay as empty canvases. This happens with any mix of pie/doughnut-style, bar and line charts. Reports often put several charts side by side, so every chart placed on a page should draw when the page loads, whatever the number or type. A single chart on its own page should keep looking and behaving exactly as it does today.

Each chart method writes a div with a canvas and then a script block. The first method takes the chart type from the style argument and handles pie, doughnut and other single-dataset charts. The bar method sets the type to 'bar' and the line method sets it to 'line'. Every script declares a top-level `var config` and then assigns `window.onload` to a function. That function finds the canvas `chart-area-` plus the encoded title and calls `new Chart(ctx, config)`. The existing comment already names the problem: assigning `window.onload` replaces any earlier handler, so on a page with several fragments only the last handler runs.

There is a second problem that fixing only the handler would not solve. `config` is a global `var`, so every later fragment overwrites it. If I switched to multiple load listeners and did nothing else, every listener would read the last `config` when load fires. All the canvases would then draw the same chart. Each fragment therefore needs its config held in its own scope as well as its own load registration.

The narrowest fix is to wrap each emitted script in an immediately invoked function, so `var config` becomes local. Inside it I register with `window.addEventListener('load', ...)`, which adds a handler instead of replacing one. The listener closes over the local config. I considered giving each config a name derived from the title. That would need identifier-safe encoding on top of `JsEncode`, and it would still leave globals around, so the closure is simpler. I also considered drawing the chart right away without waiting for load. That is a larger change in timing and depends on Chart.js already being loaded, so I keep the wait for load. The edit is the opening `(function() {` before the config, `window.addEventListener('load', function() {` in place of `window.onload = function() {`, and a closing `}); })();` in place of the old `};`. The same change goes into all three methods, and I update the comment in the first one.

Some things stay as they are. `window.myPie` is still assigned by every chart and is overwritten each time; it should probably be checked whether anything reads it. Canvas ids still come from the title, so two charts with the same title would still collide on `getElementById`. That is a separate issue. Any other `window.onload` assignment on the page, made elsewhere, would no longer wipe out these listeners, and no fragment assigns `window.onload` any more.

A test should render a page with at least two fragments of different types, for example a bar and a line chart. It should confirm that each canvas gets a chart built from its own config. It should also assert that the generated script contains no `window.onload` assignment and defines no global `config`, and that a single-chart page still renders as it did before.